The MongoDB connection is hardcoded to one server address with fixed credentials, so the data access layer cannot point at a different database without editing and rebuilding the code. Deployments and developers need to choose the connection at runtime through an environment setting, falling back to today's defaults.

Right now the ConnectionString property always returns a fixed mongodb:// URI to a single address on port 27017. The MongoObject constructor builds its own MongoClientSettings by hand with that same server and a credential for user "rennerio" against the "admin" database. Two places encode the target independently, and neither can be overridden. I want one environment variable, RENNERIO_MONGO, holding a full connection string, and I want both places to read it.

In the constructor I parse the value with MongoClientSettings.FromConnectionString rather than pulling out host and port myself, so credentials, auth source and options in the URI carry through. When the variable is unset, both fall back to the current hardcoded values, so existing setups keep working. An empty string is not null, so it would still be used and probably fail to parse. The same applies to a malformed value. Other readers of the connection details probably need a look too. A test should set and unset the variable and check which server each path resolves to.